On screens narrower than 9:16, such as taller modern phones, the simulation screenshot comes out wrong. The capture is sized from the screen height alone, so it can be wider than the screen itself. Saving to the gallery also prepares a different folder from the one the image is written into. On top of that, every search, save or share leaves a full-screen texture in memory, so repeated use keeps growing memory. Captures should always fit within the screen. Saves should go into the folder that was prepared for them. Taking captures over and over should not keep consuming memory.

MakeScreenTexture sets the capture width to Screen.height times 0.5625 and centres it, with newWidthSpace as half the leftover width. At the 1080x1920 reference the two widths match exactly. On a narrower-than-9:16 screen, though, newWidth is larger than Screen.width and newWidthSpace goes negative, so the texture is wider than the pixels available. I will cap newWidth at Screen.width with Mathf.Min. The leftover space then floors at zero and the capture spans the full width. Texture height and the vertical offset stay as they are. I am not scaling everything down to keep an exact 9:16 aspect, because the layout is anchored to the height-based 410 * widthSpaceWeight band, and changing the height would shift the crop.

The three callers each build a Texture2D through MakeScreenTexture and never release it. Unity does not free textures when the C# reference goes out of scope, so each capture leaks. I will Destroy the picture once it has been handed off: after RequestTempImageSearch, after NativeToolkit.SaveImage, and in ShareImage right after WriteAllBytes, where the bytes are already encoded. The first two are only correct if those calls consume the texture synchronously, probably by encoding it before returning. I still need to check both. If either one holds the texture for later, destroying it there would break that path.

SaveImage calls CheckFolder on "/DPing/Simulation" but saves under "DPing/DPingSimulation". The folder that actually receives the image may never be created. I will make the checked folder match the save path. Tests should cover three things. First, on a screen narrower than 9:16 the capture width equals Screen.width and the horizontal offset is zero. Second, at 1080x1920 the size is unchanged. Third, the folder that gets created is the one the image is saved into.